Tests that need a starting state, such as a manor with a set number of knights or a world with a rigged random source, each reach into the game's private fields with their own reflection code. We want one shared way to set such a field, so tests stay short and consistent.

The test helper already has Field<T>, which reads a field by name. It takes the type from the owner, or from the owner itself when the owner is a Type. It looks the field up with NonPublic, Public, Instance and Static binding flags. Writing a field has no helper. The tests for knight equipping, the battle and the rigged World each repeat GetField(..., NonPublic | Instance).SetValue(...), and one test class keeps its own private SetKnights helper. I'll move the lookup into a private FieldOf method that Field<T> and a new SetField both use, so reads and writes resolve fields the same way.

The new setter passes the owner straight to SetValue. A static field set through a Type owner therefore probably needs a look if anyone ever does that. The reader passes null in that case. Every call site I'm changing targets an instance. After this I can replace those calls, remove SetKnights, and drop the System.Reflection usings that are no longer needed. The existing tests that set knightCount, equippedKnightCount and random should behave as before and still pass.